Enchanting an artifact charges a different amount from the price on its label: the label scales the price by the artifact's level, but the charge does not. When the player lacks diamonds, the popup also shows the wrong text. The shown price and the charge should match, and the shortage message should be correct.

Today the enchant handler reads EcPrice from the Artifact table at 10000 plus the artifact index and compares it with _have_diamond. If the player has fewer diamonds than that, it fills PopupPublicMsg's one-button label with UI text 20002. If they have at least that many, it goes on to the purchase. Meanwhile ArtifactBase fills _echant_price with the same table value multiplied by _level[i] and writes that onto _label_echant_price. At level 10 the label therefore shows ten times what the purchase checks and takes. I treat the table value as the price and drop the level factor from the display, rather than start charging by level. The enchant comment already states that the price is keyed by index alone, and this keeps a single source for both the label and the check. The popup should use 20003, which is the text the shortage case is meant to show.

A test should use index 2 at level 10 and parse the shown label. With one diamond less than that, the popup must read text 20003 and the diamond buy button must be active. With exactly the shown amount (the check is >=), the purchase through buyOk must leave 0 diamonds and an enchant count from 1 to 14.